Hero state checks use many different, inconsistent enum names across the code (Active, Lock, Locked, None, Uninstall, WithHim), so the codebase does not build against one definition. The chip-count check that sums chip needs for heroes of a chip type should use the single shared hero state type.

Right now this loop takes the hero types from GetHeroTypeByChipType. For each hero whose RoleRunningInfoObj.HeroState equals HeroState.Active, it adds that hero's ChipCountNeed to siCount. It then asks CollectionManager.IsEnough(siType, siCount). The problem is the name of the state, not the logic. Other files compare the same field against PersonState.Locked, GameLogicNew.HeroLogicState.Locked, RoleRunningInfo.HeroState.Uninstall and GameLogicNew.RoleLogicNew.HeroState.None. Those are being moved to HERO_STATE, so the field is probably typed as HERO_STATE now, and a comparison with HeroState.Active would no longer fit.

I only swap the enum to HERO_STATE.ACTIVE and keep the equality test and the summation as they are. I do not reinterpret the condition the way some callers do for UNLOCK. I still need to check that ACTIVE means what Active meant here, so heroes in other states are still left out of the count. A test should pin down that only active heroes of the chip type add to siCount.